The code that builds an airport's "Structures" object keeps the object in a local called `fixtures`. That reads like the separate light-fixture system, which it is not. The light-probe setting on the same renderer is also written with a fully qualified enum name. Both make the code harder to read. This is a naming and tidiness cleanup only, and it should not change how anything behaves.

When the structure data is non-empty and `EnsureMaterial()` succeeds, this block creates a GameObject named "Structures" and parents it under the airport object. It builds the mesh, records it in `_meshes`, and attaches a MeshFilter and MeshRenderer that use `_metal`. The local holding that object is called `fixtures`, but the plugin also has an actual fixtures system (`_fixtures`, `FixtureField`, `ap.Fixtures`), so the name misleads anyone reading it. I'll rename it `structures` to match the GameObject's name. The other option, renaming the GameObject to match the variable, would spread the mistake instead of fixing it.

`ShadowCastingMode` is already used unqualified here, so `UnityEngine.Rendering` is probably imported. That means `LightProbeUsage.Off` can drop its namespace prefix the same way the other renderer setup does, though I still need to confirm the using directive is present. Nothing here affects runtime behaviour, so there is nothing to test beyond checking that it compiles and the "Structures" object still renders and casts shadows.